Several profile endpoints misbehave. GetSome fails outright for a user with no contact information instead of returning a clear error. Add only answers GET, yet it reads its request from the body, so ordinary POST clients cannot use it. ConfirmEmail should work for someone who is not signed in, since the code alone identifies the account. The user-list e-mail filter only applies when two values are sent; it should apply when exactly one is.

GetSome takes CurrentUser.Contact and reads its fields with no null check, so a user without a contact crashes the request. I will return BadRequest with "User did not have contact information" before building the UpdateProfileRequest. A clear 400 tells the caller what is missing, which a fault cannot. AddProfile binds AddProfileRequest with FromBody but carries only HttpGet, and many clients won't send a body with GET. I will add HttpPost and keep HttpGet so existing callers don't break. ConfirmEmail's own comment says the code alone identifies the account, and the person following the link is usually not signed in. Authorization probably applies at controller level, which is worth checking, so I will mark this action AllowAnonymous.

The list filter sets conditions.EmailActivated only when filters.Email.Count == 2, then uses the first value. That makes no sense. One value means "filter by this state." Two values most likely mean both states, which is the same as no filter. So the condition should be Count == 1, and any other count leaves it null. Tests should cover these cases. GetSome with a null contact returns BadRequest. Add succeeds over POST. ConfirmEmail can be reached without authentication. For the e-mail filter, one value sets EmailActivated to that value, while zero or two values leave it unset.